The aquarium list popup only shows the aquariums the player already owns, and from it they can do no more than enter one or make it the main aquarium. The old list and shop screens let players buy more fish slots for an owned aquarium and buy new aquariums. Without those, the new popup is a step backwards. The popup should also list the aquariums the player does not own yet, each with a buy action. Each owned row's add-slot button should buy the next upgrade's slots for gold or cash. After a purchase the list should refresh.

Right now the list-building code runs over the player's owned aquariums. For each one it creates an AquaV2ListItem, calls Init with the index and the data, and wires m_delEnterAqua and m_delMainAqua. Nothing else happens. The row prefab probably already has an add-slot button and a shop mode, since the old screens had both. But the popup gives neither a delegate, so those buttons do nothing and the buy flow only exists on the old screens.

For sale rows, I'll add a second pass over GameData.ListAquarium after the owned rows. I only want one row per aquarium, so I'll skip any entry whose m_strID differs from m_strBaseID, because those are upgrade rows. I'll also skip guild aquariums via GameData.IsAquaGuild, and any base ID the player already keeps. The ownership check is a small helper that scans UserInfo.Data.m_listAquarium for a matching m_strAquariumID. Each sale row is initialised with m_listItem.Count as its index, so indices keep counting on from the owned rows. It is switched to AquaV2ListItemType.Shop and gets an m_delBuyAqua handler. Whether the item exposes that delegate, m_delAddSlot, the Shop type and Data still needs checking on the item class.

For adding slots, I'll mirror the old MyAquaListInfo.OnAddSlot instead of reusing that screen's object. GameData.GetAquaUpgradeData(item.m_strAquaId, item.m_iMaxSlotCnt) gives the next tier. If it returns null there is no further upgrade, so I just return. Otherwise a PopupAquaCamera in BuySlot mode shows the name, the current fish count out of the slot count, both prices, and how many slots the upgrade adds (m_iMaxSize minus the current count). Its two-flag command hides the popup and returns if neither gold nor cash was picked. If one was, it builds a BUY_AQUASLOT request. The request carries the base ID, the new size and GetAquaUpgradeNum, and only the chosen currency's price; the other price is zero.

Buying a new aquarium follows BuyAquaListInfo.OnTapButton. It uses a BuyAqua-mode popup, and on confirm sends a BUY_AQUA request with the base ID, the max size, an item count of 1 and the gold price. The popup also displays the cash price, but I send only gold, as the old shop did.

Both paths go through one shared helper. First it checks gold, then cash, against the request prices, and shows the matching not-enough message without sending anything. Because the unused currency's price is zero, a gold purchase never fails the cash check, and the reverse holds too. Then it calls PhpManager.SendRequestBuyCashItem. A failed response shows the protocol error. On success it plays the sell sound, saves the user, and calls UpdateAquaListUI so the rebuilt list shows the new aquarium among the owned rows, drops its sale row, or shows the new slot count. I rely on the response handling having already updated UserInfo, which is worth confirming. I'll also update the class summary to describe the sale rows and the two buy actions.

Tests should check several things. Owned base IDs, guild aquariums and upgrade rows never appear as sale rows. Sale rows come after owned rows and their indices continue from them. The add-slot button does nothing when there is no next tier. Too little gold or cash blocks the request. The slot request carries only the chosen currency. A successful buy moves the aquarium from the sale rows into the owned rows.